The relation modifier for the followed entity's PK mode still uses the old enum names. These are Relation.Unknown, Terrain.Safe, and PkMode values such as Peace, SameGuild, SameTeam, SameSide and Revenge. Across the project these enums are being consolidated into one shared vocabulary: Relation.None, TerrainLayer, and PkMode.PEACE/GUILD/TEAM/CAMP/ALL. Until this modifier uses the shared names it won't build against them. It needs to be moved over without changing how any PK mode decides relations.

Right now GetRelation starts relation as Relation.Unknown. It only handles the case where a is SceneCenter.followTarget, and returns true early when a's terrain has the Terrain.Safe bit. It then switches on the pk mode. Peace makes team members Ally and everyone else Unknown. SameGuild makes non-guild players Enemy, guild members who are also in the team Ally, and the rest Unknown. SameTeam splits team members and others into Ally and Enemy. SameSide makes everyone Enemy. Revenge returns true and leaves the relation at its initial value. The other relation modifiers are moving to Relation.None, Ally, Enemy and Self, to EntityType.Player, and to TerrainLayer in the same sweep, so this file has to follow.

I map each old name one-for-one. Unknown becomes None, and that includes the initial value, which the safe-area path and the ALL case return. Terrain.Safe becomes TerrainLayer.Safe. The pk modes go in order: Peace→PEACE, SameGuild→GUILD, SameTeam→TEAM, SameSide→CAMP, Revenge→ALL. The safe-area comment should say None as well. The renames that matter most are Revenge→ALL and SameSide→CAMP, so I should probably check that the underlying integer values line up, because pkMode is cast from an int. If they don't, the switch picks the wrong branch or falls into ArgumentOutOfRangeException. A test should run each pk mode with team and guild combinations and also the safe-terrain case, and assert the same outcomes as before, with None standing where Unknown was.